Parts of the fleet menu code are hard to read for no good reason. The jump handler parses a number from the clicked clip's name and never uses it. The scroller position math carries a cast that does nothing. Some locals have unclear names: one holds the ship types present in a fleet, another holds the main movie clip behaviour. I want this tidied so the intent is obvious to the next reader. The menu must behave exactly as it does now: same scroller positions, same slot filling, same closing sequence.

The jump handler reads the clicked MovieClip's name. It takes the last character and runs int.Parse on it, storing the result in num. Then it does nothing with either name or num. Its only real work is setting the y of the matching scrollScroller entry to Screen.height minus the mouse y. So the first two statements are dead, and I will drop them. One side effect of that parse matters. If a clip ever had a name whose last character is not a digit, int.Parse would throw today before the y assignment runs. Substring on an empty name would throw as well. Removing the parse can only remove that failure, not add one, so I am comfortable treating it as a pure cleanup.

In the scroller setup, the y offset is the fleet count for that ship type, cast to float. It is divided by the fleet count plus the available Ships count, which is also cast to float, and then multiplied by the track length, sumEnd minus sumStart. The numerator is already a float, so C# promotes the denominator and the division is floating point either way. The second cast is noise. Removing it leaves the arithmetic unchanged, and the surrounding check that the sum is greater than zero still guards against dividing by zero.

If AttackFleets or Ships held a wider integer type, the promotion would still give float division. That is probably not the case, but the reasoning holds regardless. I am deliberately keeping the numerator cast. Dropping that one instead would still give floating point division, because the denominator would keep its cast.

In the fleet bar refresh, the list named curuniverseship actually collects the indices of ship types with a non-zero count in AttackFleets[number]. Slots 0 to 8 are reset to frame 1, and then the list drives which slot shows which ship frame and amount. I will rename it fleetShipTypes so the name says what it holds. The loop bounds, the reset of slots first, and the index-order filling stay the same.

In the close path, scriptg holds the MainMovieClipBehaviour found with FindObjectOfType. Its only use is ShowAll. Renaming it mainMovieClip reads better. The call order stays as it is: CancelInvoke, re-enabling the main menu, ShowAll, Fleet.gotoAndStop(1), then clearing isMenuOpen.

Nothing outside these methods should need to change. The renamed identifiers are locals, and jump's signature stays the same, so event wiring to it is unaffected. I still want a quick search to confirm nothing else relied on the removed locals, though as locals they cannot be referenced elsewhere.

A test, or at least a manual check, should pin down a few things. Scroller y for a given fleet and ship mix should match before and after, including a case where the fleet count is less than the total so the fraction is between 0 and 1. A fleet with some zero-count types should fill the leading slots in ascending type order with correct amounts. Clicking a scroller should move its handle to the inverted mouse y. Closing the menu should restore the main menu and reset Fleet to frame 1.